Two spots in this WCF client wrapper put a value into a throwaway local that is used only once. One is the result of GenerarRMT, the other is the ServiceWrapper used only to reach its Channel. I want both written directly so the code reads more plainly, with no change in behaviour.

In the GenerarRMT call path, the code casts pDataIN to object[], calls com.GenerarRMT, stores the int in valor, and then returns valor. In the channel setup, it builds a KactusDiscovery.ServiceWrapper for IAppServerWcf from valueA and valueB, stores it in tmp, and reads tmp.Channel into this.com. Neither local is used again, so each can be folded into a single expression: return the call result directly, and take .Channel straight off the new wrapper.

This is a tidy-up only. The order of calls stays the same, and any exception still happens at the same point, so the FaultException catch and the existing comment about needing ProgramLogin after each reconnect still apply unchanged. One thing I should confirm is that the wrapper instance needs no reference held. If ServiceWrapper is disposable or owns resources beyond the channel, dropping tmp was already leaking it, so the behaviour is the same. No other code needs to change. A test only needs to check that GenerarRMT results pass through unchanged and that reconnecting still yields a working channel.